The installation service has some local variable names that misdescribe what they hold, so the code reads wrong. The version read from the installer package is stored as `ProductVersion`, which is capitalized like a property and is easy to mix up with the version from the registry. The MySQLServer copy target is called `backupDestinationPath`, but nothing is backed up. The `ProcessStartInfo` used to launch the configuration tool is called `process`, though it is not a `Process`. I want these names to match their contents, with behavior unchanged, so readers stop misreading the install and launch logic.

In the installed-status check, the code reads the version from the bundled installer with GetProductInstallerInfo and compares it to productInfoFromRegistry.Version through CompareProductsVersion. The local that holds the installer's version is named `ProductVersion`. That is PascalCase, like a property, and it does not say which of the two versions it is. I'll rename it `installerProductVersion` so both sides of the comparison are clearly labeled. Its only use is on the next line, so the change is self-contained.

In the MySQLServer branch, the target of CopyFolder is called `backupDestinationPath`. The path under Program Files (x86) is the real install destination. No backup is made, and the comment beside it only explains that CopyFolder does not overwrite existing files. `destinationPath` fits. I'll keep the Path.Combine segments exactly as they are, so the folder and the CopyFolder return value stay the same.

When the configuration tool is launched, a ProcessStartInfo is built and named `process`. It is then passed to UACHelper.UACHelper.StartLimited and, as a fallback, to Process.Start. Calling it `process` right beside the Process class suggests it is a running process. I'll rename it `startInfo` and update every use: the WorkingDirectory, Arguments and UseShellExecute assignments, and both start calls. The try/catch on InvalidOperationException and the log messages stay as they are. An extra space after `UseShellExecute = false;` is left alone.

Other files get the same kind of cleanup, for example `reStarRequired` becomes `restartRequired` and `confictingSoftwareInstallationItem` is spelled correctly. So this is part of a wider naming pass, not a behavior fix. All three renames here are locals, so nothing outside this method can depend on them and no callers need updating. A new test would add little. The existing behavior to hold steady is the IsInstalled comparison result for a given registry and installer version, whether the MySQLServer copy succeeds, and the limited-then-normal launch fallback. A build is probably the main check that every reference was caught.